The ranking page shows the player's place wrong for some ranks beyond third. Every place after 3rd gets "th", so 21st shows as "21th" and 22nd as "22nd" does not appear. The page should show correct English ordinal suffixes for every place.

Today the switch on myRank handles 0, 1 and 2 as "1st", "2nd" and "3rd". The default branch appends "th" to myRank + 1. That is fine up to 20th, but places like 21, 22, 23, 101 and 121 come out wrong. I could add more cases, but that never ends. A small suffix table indexed by the last digit covers every place. The teens need care: 11, 12 and 13, and likewise 111 to 113, must stay "th". So I check the tens digit with place % 100 / 10 == 1. Any last digit above 3 also maps to "th". A last digit of zero indexes "th" by itself.

The explicit cases for 0 to 2 can stay, since the table gives the same text. I am also updating the comment to give the new examples. A test should set up a board where the player lands at index 20 and check that MyRank reads "21st". It would be good to cover an 11th case too.